The printed receipt's tax summary is wrong when a sale mixes tax rates. "TOTAL B-16%" currently sums the net base of every line, including 0% and 8% items, and "TOTAL TAX B" just repeats the overall tax figure. Both lines should cover only items taxed at the 16% rate, so the B-band breakdown is correct and the overall "TOTAL TAX" still covers everything.

In the receipt builder, the loop over tx.Items works out a tCode for each item ("C-0%" when TaxRate is 0, "E-8%" when it is 8, and "B-16%" otherwise). It then splits the line total into liveLineTax and liveLineBase. Every item's tax goes into totalTax and every item's base goes into totalB16Base, whatever its code. Below the loop, "TOTAL TAX B" prints totalTax, so on a receipt with zero-rated or 8% items the B-16% base is too high and the B tax is the same number as the grand total tax.

I'll add a totalTaxB accumulator and only add to totalB16Base and totalTaxB when tCode is "B-16%". I'm reusing the existing code string instead of testing TaxRate == 16 again, so the bucket always agrees with the label printed on the item line. One side effect is that any rate other than 0 or 8 is still counted as B. totalTax stays as it is and still feeds "TOTAL TAX". A test should print a mixed receipt with a 0%, an 8% and a 16% item, and check that the B base and B tax include only the 16% line while TOTAL TAX includes all three. A second check is that a receipt with only zero-rated items shows 0.00 for both B lines.